Every weapon script that spawns a projectile first stores the layer index from LayerMask.NameToLayer in a throwaway local, then assigns that local to the projectile's layer. The extra step only adds noise. Projectiles should keep landing on the same layer as today, with the code easier to read.

In this shooter the bullet is instantiated and its AttackBase damage, crit and crit-damage values are set. Then LayerMask.NameToLayer("Bullet_Hero") goes into a local int named layer, and the next line copies that into tempbullet.layer. The local is used nowhere else. I plan to assign the NameToLayer result straight to tempbullet.layer. The same layer name is still looked up, so behaviour does not change. Caching the index in a static field would also avoid the repeated lookup, but that goes further than this tidy-up needs.

The same two-line pattern appears in the other hero shooters, and I'll fix those too. A monster attack script stores the result in a LayerMask variable before assigning it. After inlining, that goes away as well. NameToLayer returns -1 for an unknown name, and that case is the same before and after this change. A play test should confirm hero bullets still end up on Bullet_Hero and still collide as before.